In Stage4, a few local variables and fields have vague or misleading names that make the roll and steamer logic hard to follow. The field holding the steamer's original position is called `_posTemp`, and the roll handler names the parsed collider suffix `rightSide`, although it is just the spot number. Rename these so each name says what the value is. Behaviour must stay exactly the same. Nearby scripts get the same treatment.

In the roll handler, the code parses the collider's name into an int and appends it to "girl_back_straight" to pick a clip. The comment just above that already says the name is the clip suffix. Calling that int `rightSide` suggests a side or a boolean, which it is not, so I'm renaming it `spot`. That matches the surrounding comments, which talk about rolling the same spot twice. The steamer flow stores `Tangtu.position` in `_posTemp` before the move toward `TangtuPos`, and OnTangtuFinish moves it back there. "Temp" hides the fact that this is the start position that must survive between the two callbacks, so `_tangtuStartPos` is clearer. I'm keeping both as renames and not restructuring anything. For example, I could capture the position in a closure, but that would change the flow across two separate methods for no gain.

This is a purely mechanical change. Every read and write of the field has to move together: the declaration, the assignment before the outward DOMove, and the return DOMove. The int parse and the Play call have to use the same new local name. The private field probably has no references outside this class, but a project-wide search is worth doing. The same naming pass applies to Drier (`tempSide` becomes `previousSide`) and Black (`_num` becomes `progress`). No test should see a difference. A quick check is to confirm the steamer still returns to its starting point and that each roll spot still plays its matching clip.